The camera view can only play one camera at a time, and we want a grid that plays a server's first four online cameras side by side. Today that does not work. Every slot names its frame textures the same way, so slots overwrite or free each other's images and the grid shows the wrong or missing pictures. There is also no way to shut down a slot's stream when the user leaves the grid. Each slot should show only its own camera. Leaving the grid should stop every stream, and no frame should arrive after the window is torn down.

Right now start() creates _streamer, hooks the frame, error and finished handlers, starts it and logs. Each frame handler runs under lock(this) and then branches on cameraID 0 to 3. In each branch, if _framecount is nonzero it removes the memory texture from _videoPlayerN and releases "[talrania:video" + _framecount + "]". It then increments the counter, loads the bitmap under the new name, points the image control at it and calls UpdateLayout. Once a stream is started, the class gives the caller no way to end it.

The naming is what breaks a grid. The texture name is built only from _framecount, which is probably a per-instance counter, since the handler locks on the instance. Four Streamer instances would then each count up from zero and produce the same names. Slot 1's release of "[talrania:video3]" could free the texture slot 0 is showing, and two loads could fight over one name. I'll put cameraID into the name with a dash separator, so camera 0 at count 3 frees "[talrania:video0-3]" and loads "[talrania:video0-4]". A shared static counter would also give unique names, but each instance locks only itself, so a shared counter would need new cross-instance locking. A per-slot prefix keeps each slot's names separate with no extra synchronisation. The dash costs nothing and keeps the camera number and frame count from running together. The change has to reach every release, load, SetFileName and log call in all four branches. The camera 3 log line has stray spaces inside its text, so it gets the same format as the others.

For shutdown I'm adding stop(). It calls SignalToStop and then WaitForStop on _streamer, and logs. Signalling alone isn't enough. The worker thread could still be inside the handler, calling SetFileName on a control the grid window has already discarded. Joining the thread means no frame reaches the slot after stop() returns. On MJPEGStream, SignalToStop also aborts the pending request, so a read that is waiting for the next frame ends rather than sitting out RequestTimeout.

Edge cases. stop() dereferences _streamer, so calling it before start() would throw. The grid adds a Streamer to its list only after start(), which avoids that. MJPEGStream's WaitForStop returns early once _thread is null, so a repeated stop is harmless, and the grid's Cleanup clears its list anyway. stop() doesn't take lock(this), so it can't deadlock against the handler on that lock. Whether LoadFromMemory or UpdateLayout ever waits on the UI thread while the UI thread sits in Join probably still needs a look. The first frame of each slot still skips the release, because the count starts at zero.

Around this, the grid window creates one Streamer per slot with cameraID 0 to 3 and loads slot images 500 to 503 from the grid skin. It calls stop() from Cleanup on page load and on leaving the window. The server window's click handler must treat the new grid button like the cameras button, and it reads the selected server before opening the cameras window. The MediaPortal.Profile and MediaPortal.Util usings here are unused, so they go.

A test should drive two Streamers with different cameraIDs through a few frames. It should assert that the names they load and release never overlap, and that each release names the frame its own slot loaded last. A second test should call stop() while frames are still coming in and check that the handler never runs after it returns. Calling stop() twice should not throw.